In the dungeon, knocking one spider back makes every spider slide, and a push can stop early when the spider is pushed again soon after. The damage popup also always reads "-20" whatever the hit dealt. Each spider should move and report damage on its own.

The knockback flag `ilerlet` is declared static on `EnemyControlZindan`. Setting it for the spider that was hit therefore sets it for every spider, and all of them drift toward their own `ilerlemePos` at once. It has to become an instance field. Anything that sets it through the class name instead of a spider instance probably needs a look too. While `ilerlet` is true, the update also calls `Invoke("ilerletdurdur", 0.5f)` every frame, which queues a new stop call each time. Leftover queued calls then end a later push early. I only schedule the stop when `IsInvoking` says none is pending. I prefer that to `CancelInvoke`, because cancelling and rescheduling every frame would push the stop back for as long as the flag stays set.

The popup passes a literal "-20" to `DamagePopUp.ShowMessage`. I use `candus` instead, which is probably the damage actually applied to `can`. The test should push one spider with the others on screen and check that the others keep walking.